When the Bitrix24 datasource is set up with a domain that already starts with "http://", or with "HTTPS://" in a different case, a second scheme gets put in front and the REST address breaks. Schemes the user already typed, in any case, should be kept as given.

Right now the code strips trailing slashes from mSetting.Domain. It then picks a prefix. An empty prefix is used only when the domain starts with the exact lowercase "https://". "https:" is used for a protocol-relative "//" domain, and "https://" for anything else. So "http://portal..." becomes "https://http://portal...", and "HTTPS://portal..." gets doubled the same way, because StartsWith here is a case-sensitive, culture-sensitive check. The fix is to leave the domain alone when it already begins with either "https://" or "http://", and to compare with StringComparison.OrdinalIgnoreCase. I keep the user's scheme as typed instead of forcing https. Upgrading to https might break a portal that really serves plain http, and the user chose it on purpose.

The "//" branch and the default "https://" stay as they are. A test should check that "http://x", "HTTPS://x", "https://x", "//x" and a bare "x" each end up with exactly one scheme. A trailing slash should still be trimmed.